The date-field type that the editor segments bind to is named DateField2. The name says nothing, and the "2" suffix confuses anyone reading the segment editors. It should be renamed to something descriptive that says it is a field of the inner date model. Every editor that refers to it should then read clearly, with no change in behavior.

In TwoDigitYearEditor, the Field override returns Owner.InnerModel.YearField typed as DateField2. ConvertFromField and ConvertToField map between the entity markers (DateTimeEntity.UnsetValue and DateTimeEntity.InvalidValue) and the field markers DateField2.UnsetValue and DateField2.InvalidValue. YearEditor, MinuteEditor, MillisecondEditor, HourEditor and Hour24Editor use the same pattern. The type is being renamed to DateModelField, so each of these references has to follow. The right way is a straight rename rather than an alias or a subclass. A leftover DateField2 name would keep the confusion alive, and the marker constants have to keep their values for the comparisons to behave the same.

Nothing in the logic changes. The two-digit year conversion stays as it is, and so does the invalid-keeps-current-Value path. The inner model's field declarations and any other users probably need the same rename. After that, the build and the existing editor tests should pass unchanged, confirming that unset and invalid round-trips still map correctly.